DonatPopup has accumulated some clumsy code. A header attribute is spelled out in long form. The single-award price label boxes a string to object and then calls ToString on it. The iOS version property declares a placeholder value and a temporary variable before it parses. The video result callback keeps its event name in a local that is used once. I want these read cleanly, with behaviour unchanged, as part of a wider tidy-up of similar leftovers.

In the price branch, localizedPriceString is cast to object and then converted back with ToString. That does nothing useful for a string, so plain concatenation with " " and isoCurrencyCode gives the same text. One thing needs a check: if localizedPriceString were null, ToString would throw, while concatenation would give an empty part. That changes behaviour only in a case that would already have failed, and I won't claim the field is never null. In the version getter, the -1 assigned to versoion is always overwritten by float.Parse, so it is dead. Renaming temp to version and returning the parse directly keeps the same result and the same exception. The comment about multi-part versions like "9.3.5" throwing still holds, and I leave that behaviour as it is, since changing it is a separate decision. HeaderAttribute and Header are the same attribute, so the inspector does not change. Inlining "VIDEO_SHOW" into ReportEvent also removes a local named name, which may shadow a member called name.

The other files get the same kind of cleanup: unused locals, redundant null checks and single-use temporaries. I keep to purely mechanical edits and do no restructuring. To verify, the single price label should still show the formatted price followed by a space and the currency code. The version getter should still parse a value like "10" and still throw on "9.3.5". The VIDEO_SHOW event should still carry the Awarded parameter.